The Reviews.io plugin repeats the same numeric limits as bare literals in several places. These are the 90-day invitation delay cap, the 500-order bulk upload limit, the 500-character result truncation and the DateSend format string. Each should be defined once so the controller and helper cannot drift apart when a limit is tuned.

Right now the configure action clamps `model.InvitationDelayDays` to 0–90 with a literal 90. The invitation helper independently clamps `settings.InvitationDelayDays` with its own 90. The bulk upload path has a local `maxOrdersPerUpload = 500` in the helper, and the controller compares `uploadResult.Found > 500` and passes 500 into the ConfirmLargeBatch message. If someone edits one copy and misses another, the admin UI would save a value the sender re-clamps differently, or the warning would report the wrong limit.

I'll put these values on `ReviewsIoDefaults`, which the other files already reference, and replace each literal with the shared one. I'm choosing this over keeping a local const per class because the limits need to be shared across classes. Behaviour should not change: the delay clamp stays inclusive 0–90 in both places, and bulk upload still refuses when the count is over 500. A test should pin down that a saved delay above the max ends up at exactly the max, and that negative values become 0.